The Vector2 property field in the desktop editor misbehaves in three ways. First, the delay after typing is inverted: the field acts while the countdown is still running instead of waiting until it reaches zero. Second, properties backed by a Vector2Int cannot be edited, because the value comparisons fail and only log an error. Third, under a culture that uses a comma as the decimal separator, restoring the stored per-axis text can fail to parse, so the inputs are left unchanged. Edits should apply only after typing pauses, Vector2Int properties should work, and restoring values should work under any locale.

In the per-frame update, the field lowers `_timeSinceLastChange` by the unscaled frame time and clamps it at zero. It then returns early when the value is at or below `Mathf.Epsilon`. That test is backwards. Everything after the return, which probably applies the pending edit, runs on every frame while the countdown is still above epsilon and stops once it has run out. The fix is to return while the countdown is above epsilon. The sibling numeric field and another field have the same inverted check, and they need the same fix so the editor debounces the same way everywhere. The numeric field also keeps its guard against an empty text box.

The Vector2Int failure comes from direct `(Vector2)` casts on boxed values. This happens in the early-out comparison against `PropertyValue` and in the per-object check that compares `preModifyValue` with the new value. Unboxing requires the exact type, so a boxed Vector2Int throws. In the per-object path the try block catches that and logs it, so nothing is applied. I could branch on the type at each call site. A small helper that turns a Vector2Int into a Vector2 and otherwise casts is simpler, and both comparisons can share it. Any other type still fails the cast, and the existing error logging keeps handling it, so I will update that comment. Whatever later writes the value back to a Vector2Int property is a separate question and still needs a look. The numeric field has the same kind of exact-type unbox problem with its float and int casts, and it moves to `Convert.ToSingle` and `Convert.ToInt32`.

For restoring values, the code that sets the inputs from `_mementos` calls `float.TryParse` without a culture. That uses the current culture, but the mementos hold dot-decimal text, so a comma-decimal locale makes the parse fail and the input stays as it was. Parsing with `NumberStyles.Float` and the invariant culture fixes this. `MementoToVector2` goes through `ParseFloat` and `PropertyFieldUtils.Parse`, and it is worth checking whether that path is also culture-sensitive.

Tests should cover three things. A typed value must not be applied before the countdown reaches zero, and must be applied once it does. Editing a Vector2Int property must compare correctly without logging a cast error, including the equality tolerance of 0.00001 per axis. Restoring dotted mementos must set the inputs correctly while the thread culture uses a comma decimal separator.